The cache of SolidBrush objects keyed by color index is stored in a field called `colors`. That name suggests it holds colors rather than disposable brushes, so readers misjudge what it owns. The field should be renamed so its purpose and disposal duty are obvious, with no change in behaviour.

Right now `BrushOf(int color)` looks the color index up in a dictionary named `colors`. On a miss it builds a SolidBrush from `Artwork.ColorOf(color)` and adds it to that dictionary. `Dispose` later walks `colors.Values` and disposes each brush. The code works, but the name is misleading. The dictionary maps int to SolidBrush, and `BrushOf` already has a parameter called `color` next to a local called `brush`. Because the field is named `colors`, it reads as a palette and hides that it owns GDI objects that must be released. Renaming it to `brushes` matches its value type and its sibling cache `railPens`.

This is a pure rename. The declaration changes in the partial class where the field lives, and the lookup, the add, and the dispose loop in this file change with it. I still need to search for any other use of `colors` in the class's other parts, or the build will fail. No behaviour changes, so a test only needs to confirm that the project compiles and that brushes are still cached and disposed as before.